The polar sector series no longer matches the rest of the charting code. Its drawing resources are freed through older helper names, and its pointer and touch handling overrides a mouse-specific method. Other series types (XY, round, band) are moving to one rendering-engine draw-data type and one shared user-interaction entry point. Until the sector follows, it is out of step with its base class and probably fails to build. It needs to free and null its buffers and react to input exactly as it does now.

The sector keeps native draw-data handles in m_intPtrFill and m_intPtrBorder, and path geometries in m_intPathGeometryBorder and m_intPathGeometryFill. FreeDrawData releases the two handles by reference, frees the fill's own resources and sets m_bNeedDrawData so the next draw rebuilds everything. DisposeDrawData disposes both geometries and the legend icon, then nulls the geometry fields. The border build also releases m_intPtrBorder before it rebuilds the paths. All of this goes through a dInt helper with ReleaseDDResource and DisposeItem. Input arrives through an override of ProcessMouseEvent, which takes a HitTest, forces State to Idle and returns false when there is no view, renderer or axis, or when ClipInsideGraph clips it, and otherwise calls the base first.

The other series have moved to ElvaRo.RenderingEngine.DrawData, with DisposeAndNull for release-and-clear and Dispose for a plain dispose. Their interaction override is now ProcessUserInteraction, whose third parameter has the type gtaws. The reason for that type name is unclear, but the override has to match it. If the sector still overrides the old method, it no longer matches its base and fails to build.

I'll add a using alias so that dInt points at ElvaRo.RenderingEngine.DrawData. The call sites keep their short prefix, the same way the round series aliases it as RenderData and the band aliases it as RenderObject. ReleaseDDResource(ref …) becomes DisposeAndNull(ref …) in FreeDrawData and in the border rebuild. DisposeItem becomes Dispose in DisposeDrawData, which already nulls the geometry fields itself. I'll rename the override and its base call to ProcessUserInteraction, take the new parameter type and keep the body the same. I could write the full type name at every call, as the XY series does, but the alias keeps this file's edits small. The sector frees its buffers from several places, so Dispose and DisposeAndNull probably need to accept null. That is worth confirming in DrawData, because FreeDrawData can run on fields that are already empty.

Tests should check that FreeDrawData leaves both handles null, sets m_bNeedDrawData, and can be called twice without error. They should check that DisposeDrawData leaves both geometry fields null. They should also confirm that a sector without a view, renderer or axis, or one clipped with ClipInsideGraph, still reports Idle and returns false. Any remaining callers of the old method names elsewhere in the project still need a search.